When the player leaves an inside page, the inside ambience loop keeps playing instead of fading out. The silent default loop (noAmbi) gets "faded" instead. The old ambience should fade out properly whenever an inside page is left, so sounds don't stack or linger.

The currentAmbi method picks the outgoing loop by walking an if/else chain and taking the first source whose volume is nonzero. The chain ends with outsideZombieAmbi, and insideAmbi is never checked. The doc comment already admits this. So on an inside page, fadeOutAmbi ends up as noAmbi, or keeps whatever value it had before, depending on the code I still need to look at above the chain. Either way the inside loop stays audible under the new ambience.

The smallest fix is one more branch at the end of the chain that picks insideAmbi when its volume is nonzero, and a doc comment that no longer mentions the gap. Putting it last keeps the existing priority order intact. If two sources are audible during a crossfade, the earlier ones still win, just as they do now. I'm not restructuring this into a list of sources to check, because the plain chain is consistent with the rest of the class. A test should enter an inside page, then leave it, and confirm that insideAmbi's volume ramps to zero.